In the client controller, the local variable names in the OTP and enter-password claims-token methods are hard to read. The enter-password contract sits in a cryptic `scp` variable, and the authentication result is named as if it were a response contract. Rename these locals so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The OTP method and `GetEnterPasswordClaimsToken` both call `RequestAuthenticationResponse` and immediately return `.ClaimsToken` from the result. That result is stored in a local called `authenticationResponseContract`. In the enter-password method, the `EnterPasswordContract` it builds lives in a variable named `scp`. It is unclear what `scp` stands for, and it does not match the type. I'll rename `scp` to `enterPasswordContract`, following the `otpContract` pattern the OTP path already uses. I'll rename the result local to `authenticationData` in both methods. That name describes what the value holds, data from which we pull the claims token, rather than guessing at the wire type. Renaming the helper method itself would spread the change further, so I'm leaving that name alone.

This is purely local renaming. The property assignments, the URIs (`UriOtpAuthentication` with `info.Timeout`, and `UriEnterPassword` without it) and the return values all stay as they are. No public signatures change, so no callers need updating. The existing tests for these two methods should still pass without edits. Those tests should confirm that the returned `ClaimsToken` still comes from the authentication call for both the OTP path and the password path.